When an event handler I attach throws, the component currently swallows the exception on the posting thread. The raising call carries on as though the handler succeeded. I want the handler's own exception to come back out of the call that raised the event, so failures in handler code are not silently lost.

Today InvokeEvent takes syncObj and posts a callback through invoker. The callback calls DynamicInvoke on the handler and sets finished in a finally block. The raising thread then polls with alviVia.ewz.F(syncObj, 10) until finished is true. Because of the finally, a handler that throws still ends the wait. But the exception surfaces inside the posted callback, wrapped by DynamicInvoke in a TargetInvocationException, and nothing carries it back to the caller. It either escapes on the synchronization context's thread or disappears, depending on the context.

I will catch TargetInvocationException in the callback, keep its InnerException, and rethrow it after the wait loop. That way the caller sees the handler's real exception type rather than the reflection wrapper. Rethrowing the original object loses the original stack trace. ExceptionDispatchInfo would keep it, and it is worth checking whether the target frameworks allow it. Other exception types still propagate out of the callback as before.

The same InvokeEvent pattern exists in many components, both sync and async, so every copy needs the identical change. A test should attach a handler that throws a specific exception and assert that the same type and instance come out of the raising operation, not a TargetInvocationException. It should also check that later events still run, which shows the lock was released.